In StorePageHandler, getCostForUpgrades gives its return value the generic name temp. That tells a reader nothing about what it holds. The method looks up the price of the selected armor or gloves upgrade, so the variable should carry a name that says it is a cost. This fits the wider effort to replace vague local names in the store and gun-selection UI. The method's behaviour must not change.

getCostForUpgrades starts a local int at 0. It branches on isArmorPage and then on selectedIndex from 1 to 4. Each branch assigns one of the StaticVariables cost fields (i_Armor1Cost…i_Armor4Cost or i_Gloves1Cost…i_Gloves4Cost), and the method returns the local. The logic is fine. The only problem is that temp hides what the value means. I could also rework the chain, for example returning directly from each branch or indexing into an array of costs. But this cleanup is meant to be a pure rename, the same as renaming _scr_ to _upgradeDetails in GunSelectionHandler, so I keep the structure as it is and rename temp to cost everywhere it appears.

The edge cases stay the same. If selectedIndex is outside 1–4, the method still returns 0 on both pages. The variable is local, so no callers need to change. A test should check that each isArmorPage / selectedIndex combination returns the matching static cost, and that an index outside 1–4 returns 0.